Opening the offer screen when no offer is available should not break it. Today `RefreshView` builds the title from `offers.currentOffer.id` before it checks whether an offer exists. The screen should bail out cleanly instead, so the player can still quit back to the world map.

`RefreshView` sets `view.titleText` from `offers.currentOffer.id` before it checks `offers.offerAvailable`. The comment even says that without an offer only the title gets set. When no offer exists, `currentOffer` is probably null or stale, so the first line either throws or shows a wrong title. It runs before we even reach the `Log.Error` guard. A throw there could leave the screen stuck, and the player might not be able to close it.

The fix is to move the title assignment below the early return, next to the other text fields. Then nothing in the view is touched without an offer and the guard comes first. I also update the comment to say no field is set. I keep the error log and the return rather than filling in placeholder text, because this state is never meant to happen. A test should start a fresh game with `offerAvailable` false, fire `ShowOffer`, press `OnQuit`, and assert the stack is back to WorldMap+AppHUD+BottomAppHUD+Sidebar.